The scrolling server notice stores the x-position at which the text wraps back to the start in a field called `rend`, and that name says nothing about its purpose. Give it a clear name so whoever maintains the marquee understands the wrap logic without having to trace it.

In the notice callback, the text is set from the notice config and `TextTF` is placed at `start`. The field `rend` is then set to `end - Text.width`. Each frame, `Update` moves the label left by 50 units times `deltaTime`. Once `localPosition.x` drops below `rend`, it snaps back to `start`. So the field is the x-threshold where the marquee resets. The name `rend` looks like a slip for "end", or possibly something to do with "render", and it sits right next to the `end` field, which means something different. That invites confusion.

I'll rename it to `resetX`, since it is an x-coordinate where the position resets. The field is private and used only in these two places in this class, so nothing outside needs to change. The comparison, the assignment and the scroll speed stay exactly as they are. It's a pure rename, so no new test is needed; the scroll-and-wrap behaviour should simply still work.